Three problems on the sale invoice entry screen. First, the doctor list view stays bound to the earlier doctor table even after a fresh doctor table is built, so the list does not reflect the new table. Second, when the product column list is saved, items that come after the last ticked one can be handled wrongly. Third, unticking "Disc%" marks the discount column inactive in the config, but the column stays visible in the grid. The fix is needed so the grid and the lists match what the user chose.

In FetchDoctor, DtDoctor is a new table, so the zero-row branch always runs and swaps in a fresh DataTable with one string column, "Doctor". DvDoctor is never rebuilt, so it still points at the first table and anything bound to the view ignores the new one. The simplest fix is to build a new DataView over DtDoctor inside that same branch, right after the column is added, and to update the summary comment to match.

In the column-list loop, cnt1 is read from CheckedIndices[cnt] inside a try block, and the catch is empty. After the last ticked index has been used, the read throws and cnt1 keeps its old value. The comment there claims this old value is always below i, so later items fall through to hide. That relies on a stale value. I'd rather set cnt1 to -1 in the catch, because i is never negative, so i == cnt1 can't match and every remaining item goes to the hide branch every time. I'd leave the exception-driven flow alone rather than rewrite it with a bounds check, to keep the change small. The nearby comment needs the same correction.

In the unticked-column switch, the "Disc%" case records ColDisc's FillWeight into cc and writes the active=0 config update, but unlike a hide it never sets the column's Visible to false. I'll add that line. cc is still overwritten by the width loop further down, so that part doesn't change. A test should cover three things: after FetchDoctor, DvDoctor.Table is the current DtDoctor; every item after the last ticked one is hidden and marked inactive; and unticking Disc% hides ColDisc.